With the answering machine switched on, an incoming call is picked up automatically after zero rings, but it is not handled as a machine answer: the caller should hear the greeting, be put on hold, and have their message recorded under their number in the messages folder.

On the auto-answer branch the form updates the status to "Accepting" and logs the auto answer. It stores nCount in gIncomingCallSelectedItemIndex, grows the Selected arrays, decrements the abandoned-call counter and clears the reject and dialog flags. It then calls RemoteAnswerOnIncomingCall and leaves early. That path never copies the chosen row's details into the selected-call state, which the popup's answer path probably does, so the answer probably runs with stale or empty caller data. Nothing marks the call as auto-answered either, so the code that runs when the greeting ends probably cannot tell that it should hold the line and record a message named after the caller.

I will set vBoolOnAutoAnsweringCall as soon as the auto-answer decision is made. Just before answering, I will call AssignSelectedIncomingCallRemote with gIncomingCallSelectedItemIndex. Reusing the existing assignment routine is better than copying its fields inline here. I still need to check where the flag is reset, so that a later call answered by hand is not treated as a machine call. A test should turn the answering machine on, send an INVITE, and check that no incoming-call popup appears. It should then wait for the line to go on hold, send a BYE, and expect exactly one wav file ending in "~" plus the caller's number in the messages folder.